The content hash code feeds fields into the hasher in two opposite styles. Enum fields are added through the hash accumulator, but every other entry field asks the field to add itself to the hasher. The generated code should feed every field through the accumulator in one consistent direction. The resulting hash values must stay exactly the same, because stored content hashes depend on them.

Right now `ComputeContentHash` creates a `Crc32` and, for each `Entry<IfcId>` and the `Entry<ReadOnlyCollection<IfcId>>` values field, calls the entry's own `Add(result)`. The two enum fields are handled inline. Each writes `(byte) Data` first and then writes the value byte only when `Data == DataEntry.Value`, all through `result.Add`. So the same method pushes bytes in both directions, and the entry types carry knowledge of the hasher. I want the accumulator to be the single thing that receives data, with `result.Add(entry)` used for every field. I prefer this to keeping the method on `Entry`, because it reads in the same direction as the enum handling and lets the entry types stop depending on `Crc32`.

The hasher needs `Add` overloads for `Entry<IfcId>` and for the collection entry. They must write exactly the bytes the old entry methods wrote, including how an absent entry is encoded and how collection elements are walked. Otherwise every stored hash changes, which the comment about field order already warns about. The generator template and the other generated entity classes probably need the same update, and the old entry-side methods can then go. A test should fix a known entity's hash value before and after the change, and it should check that a null entry and a set entry still hash differently.